Sim3D has small single-use locals that only alias something already at hand: the moon radius in GroundSlopeAt and the Scenario property before the scenario switch. They add noise without adding meaning. Tidy them away without changing any behaviour, to match the wider cleanup happening alongside.

In GroundSlopeAt I copy MoonFrame.Radius into a local rad, used only once, to turn the span in meters into an offset on the unit sphere. Further down, a local scenario copies the Scenario property and is used only as the switch subject. Neither local adds a name that explains anything. The nearby comments already say what the division does, so the intent stays readable when I use MoonFrame.Radius and Scenario directly. This is the same kind of tidy-up being done in Mission3D, where fully qualified names are shortened and unused transfer locals are dropped.

The one thing to check is that inlining keeps behaviour the same. Scenario is read once either way, so the switch still sees one value. Radius is read once to compute d before the H closure captures d, so nothing changes there either. No other code should need to change. Existing tests of ground slope and scenario setup should pass unchanged, and no new test is needed.